When I choose "new project" and then cancel the new-project dialog, the project I had open is already gone. The window has closed and an empty configuration has replaced the loaded one. Cancelling should leave the current project and its window exactly as they were.

At the moment the handler clears configData, sets MainWindow.curConfigData to a fresh NetConfigData so the closing check sees it as no longer "NULL", and calls this.Close(). Only after that does it open NewNetConfig with ShowDialog. By the time the user can cancel, the old project has been thrown away and the window is closed, so nothing is left to return to.

The fix is to reverse the order. I keep a reference to the current curConfigData and open the dialog over this window. When it returns, I compare by reference. If curConfigData is still the same object, the user cancelled, so I return and leave everything untouched. Otherwise the dialog has probably installed a new project, and only then do I close this window and set isReset. This depends on NewNetConfig assigning a new object to curConfigData on success rather than changing the existing one in place. That needs a look.

I also need to check that the closing check accepts the new data at this point. Tests should pin down two cases: cancel keeps both the window and the project, and a successful create closes the window.